The sub service's job test covers update events and a malformed type-24 event, but nothing proves that a valid proxy change from the monolith takes effect. We want the test to show that a proper proxy event writes the new proxy address to the service's settings file and that the service then asks for a restart. Otherwise a broken proxy path would go unnoticed.

Today `Consumed_events_finish_the_running_update_and_failures_are_kept` sends a finished-update event and a failing one (error 7). Near its end it sends a broken `24event-type-separator{` and checks how that is handled. Event type 24 therefore already carries proxy settings, but only its failure path is exercised. I'll add the happy path to the same test, right after the failure check and before the malformed event, so the order of consumed events stays easy to follow. I'll also rename the test to say it changes the proxy.

The check sends a JSON body with `ProxyAddress` and `BypassProxyOnLocal`. It waits until `appsettings.json` under `_service.WorkingDirectory` contains the address. The expected text is written with a space after the colon, so it probably relies on indented serialization and should be confirmed. It then waits until exactly one `25event-type-separator` event appears in the `calvanex-sub-journal` journal of `CalvanexEventStore`; per the test's own comment, that event is the restart request. Asking for exactly one does not pin down that the restart is requested once and not repeated, since the wait returns as soon as the count reads one. Both checks use `WaitForAsync` because the service consumes events asynchronously.